When I use the AI assist view without assigning my own Messages collection, messages I add to the built-in collection probably don't show up, because that collection gives no change notifications. Also, the first response after the toolbar collection is left empty can show its default toolbar items twice. Both should behave correctly with no extra setup.

The constructor uses SetCurrentValue to seed MessagesProperty with a plain List<object>. That avoids a local value and gives each instance its own list. But a List raises no CollectionChanged, so adding to the default Messages probably never reaches the items source. Swapping it for an ObservableCollection<object> keeps the SetCurrentValue approach and the per-instance behaviour, and it makes in-place adds observable. I still need to check that the Messages handling subscribes to INotifyCollectionChanged when the source is built.

The toolbar bug is about order. For a non-CurrentUser author, the code clears chatItem.ResponseToolbarItems first and then, if ResponseToolbarItems is empty, calls InitializeDefaultResponseToolbarItems. Filling the defaults also mirrors them onto the item through CollectionChanged, and then the copy step adds them again. Clearing after the initialization, just before the copy, leaves exactly one set. A test should start with an empty ResponseToolbarItems, add a response, and assert that the item holds the four defaults once. A second test should add a message to the default Messages and check that it shows up.